In the appointment-creation form, the out variable filled by AddAppointmentChangeAdministrator is named messageID, yet it is only shown to the user as error text when the call fails. Rename it to match its use, and simplify GetDateExpiration, with no change in behavior.

Right now GetDateExpiration declares a local DateTime, assigns dtExpiration.Value.Date to it, and returns it. That is three lines where a single return of dtExpiration.Value.Date says the same thing. In the handler that calls RepositoryManager.AddAppointmentChangeAdministrator, the out parameter goes into a string called messageID. It is initialized to null, and when the result is not RepositoryResultTypes.NoError it is formatted into the "Error realizando el alta de cita." MessageBox. Nothing in this handler treats it as an identifier, so the name misleads anyone reading the error path.

I'm renaming the local to message and updating both places that use it: the out argument and the String.Format call. That keeps the existing declare-then-null pattern as it is, rather than restructuring the handler. Because this is a pure rename plus an inline return, the date value, the message text and the control flow all stay the same. A test only needs to confirm that the expiration date passed along is still the date portion of the picker, and that a failing result still shows the repository's message.